After an online achievement reset succeeds, the saved local progress is deleted. The achievements held in memory keep their old values, though. As soon as the player makes any new progress, the next save writes the old progress straight back, so the reset does not hold. Separately, when two progress reports are in flight at once, a report's answer can mark the wrong achievement as reported. Both should behave correctly so that local state matches what was sent online.

The success path of the reset callback only deletes the ACHIEVEMENTS_SAVE_FILE key from PlayerPrefs. The in-memory PlayerAchievements are left untouched, so "turkey" still holds 66. The next RegisterAchievementProgress call probably saves the whole dictionary, which puts the old value back. The simplest fix is to call LoadPlayerData right after the key is deleted. With no saved data, that should rebuild progress from nothing, though I should check that LoadPlayerData really starts from zero and does not merge with the current dictionary. I could instead loop over the achievements and zero them by hand, but that would repeat logic LoadPlayerData already has.

For reporting, ReportAchievementComplete and ReportAchievementInSequenceComplete find the id through the single _currentAchievementBeingReported field. If a second report overwrites that field before the first answer arrives, the first answer marks the wrong achievement. Changing the callback signatures would ripple outward. Instead I wrap each callback in a delegate that captures its own id and sets the field again just before forwarding. This works as long as the callbacks run one at a time on the main thread, which is probably true. The fallback path in ReportAchievementProgressToWeb already calls ReportAchievementComplete right away, so it needs no change.

A test should authenticate and register progress on "turkey", reset, then register progress on "first_spare". After restarting the scope and reloading, it should check that "turkey" is 0 and "first_spare" kept its 50.